When a mission ends, the character's speech bubble (for example Margaret's "Welcome to the field" line) stays on screen. It is still there when the next mission starts. The stale line should go away when the mission's units are cleared, so each mission starts with an empty bubble.

Right now the narration factory clears its context and the bubble text only inside GetContext, that is, only when a new reaction begins. When a mission is skipped or finished and ClearAll empties the map and the parties, nothing resets the bubble. Its last line survives into the next mission until some new reaction replaces it. So I'll split the clearing logic out of GetContext into its own public Clear, and GetContext will call it. The mission flow will get a serialized reference to the narration factory and call Clear at the start of ClearAll. ClearAll is where the units already go, so the bubble is reset at that same point whether or not units are destroyed. The scene or host wiring has to fill that new field, which probably still needs a look.

The test will go to the map, start Nodes 1, and check that Margaret's welcome appears. It will then skip the mission, continue, start Nodes 2, and assert that the Mission screen no longer contains "Welcome to the field". That checks that the line really leaves with its mission and does not just get overwritten by chance.